The socket channel handler does not build against its callers. The channel callback adapter cannot reach the handler's ready-operations handling, and the read-cancel path relies on an unclear accessor to get the pending reads. Reactor readiness events and read cancellation must work again.

The callback adapter already calls SocketChannelHandler.HandleChannelEvent(this.Channel, eventCode). The handler has no such entry point, and HandleReadyOps is private, so the adapter cannot deliver the reactor's ready operations. I will add a small internal static forwarder with exactly that signature, so the adapter keeps its current call. I prefer this to widening HandleReadyOps itself, which would expose more of the handler than needed. The ordering rule in HandleReadyOps stays the same: one event per call, connect first, then read, then write.

The read-cancel code runs inside a nested class. Under lock(this), it walks the owner's pending reads through SocketChannelHandler.a(this.Owner), which is an unclear name. A nested type can read the outer class's private fields directly, so I will use this.Owner.pendingReads and drop the indirection. A test should pin two things: ready operations sent through the adapter reach the handler, and cancelling removes the matching operation from pendingReads.